When the gun fires again after an earlier shot, the new projectile can disappear long before it should. A timer left over from the previous shot still runs and ends the new shot's flight early, so a second shot aimed at a distant target never gets far. Each shot should get its own full flight time, no matter what earlier shots did. This matters because a player who fires more than once in a level gets short or vanishing shots that cannot reach targets the first shot could. There should also be a test that covers this.

In playsript, StartCoroutine("firee") is called inside the block that moves the clone toward firemove with Vector3.MoveTowards. That block runs on every frame of the flight, so a new "firee" coroutine starts on each of those frames. I think "firee" is the flight timer that ends the shot after a delay. With many copies running, and nothing stopping them when the next shot is made, the copies started late in one shot's flight are still counting down after the next clone exists. When they finish, they cut the new shot short.

I will start the timer once, at the point where the shot is set up: after the Physics.IgnoreCollision call and check=true. Just before that I call StopCoroutine("firee"), so a timer from an earlier shot cannot finish during the new one. That gives one timer per shot, and it always starts when that shot starts. I could add a per-shot token or have the coroutine check which clone it belongs to. Stopping by name is simpler, and it fits how the coroutine is already started by its string name. I still need to check that "firee" holds no cleanup an earlier shot depends on, because stopping it early skips whatever it would have done afterwards.

For the test, I move the scene 8 gun setup out of the existing shooting test into a shared helper, so both tests build the same shooter. The new test fires once and lets that shot fly for a while. It then disables the ground so the shot goes on to tank2 and sets off tank2fire. Next it turns the gun toward a far wall and fires again. A few seconds later, the second clone must still exist and must be past x 300. That shows the earlier shot's timer did not end the new shot's flight.